The hex-input control only caps its value by the digit count when the binding's StringFormat is written as a composite format like "{0:X2}". A plain format such as "X2" sets no cap, so values overflow the displayed width. Both forms should cap the same way.

The code reads the StringFormat from the binding expression's ParentBinding. It returns early when the format is null. Otherwise it looks for the regex "{0:X(\d+)", and on a match it turns the captured digit count into size = 16^length − 1. WPF accepts a bare format string like "X2" as well as the composite "{0:X2}". The pattern requires the literal "{0:" prefix, so the bare form never matches and size stays at whatever it was before. I'll relax the pattern to just "X(\d+)". That still matches inside "{0:X4}" and now also matches "X4". The capture group stays group 1, so the parsing and the Math.Pow calculation don't change. I'll update the comment to mention both forms.

The looser pattern has an edge case. It matches the first "X" followed by digits anywhere in the string, so literal text such as "0xX2" or an "X" in a prefix could be picked up. That seems acceptable for hex formats, but the intended formats probably need a look. A lowercase "x2" still doesn't match, as before. Tests should check that "X2" and "{0:X2}" both give 255, that "X4" gives 65535, and that a format with no X-digits leaves size unchanged.